Under Mono, several transaction grid features fail where they work on Windows. The monthly interest estimate from the top row's balance does not work. Pasting an amount into the credit or debit field does not zero the other field or move the cursor to the description. The chosen date format (MMDDYYYY or DDMMYYYY) is not applied to the transaction date column. Each of these finds a grid column by name, and those lookups fail on Mono. The app should behave the same on Mono as on Windows so that users on Linux can keep their accounts in it.

This module finds transaction grid columns by string name, using lowercase spellings: "balance" in the interest calculation, "debit", "credit" and "description" in the clipboard paste handling, and "mydate" in DoDateFormats. The same routine already uses mixed-case names for the standing-order columns, such as "PaymentsStartDate". On the .NET Framework the DataGridView column collection matches names without regard to case, so the lowercase spellings have always worked there. Mono's implementation probably matches names exactly. A lowercase lookup then finds no column, and the code fails with an error or a null reference instead of reading or writing the cell.

The cause is the spelling, not the logic. I want each string to match the column's Name exactly as the form declares it. Judging by the mixed-case names nearby, those are probably "Balance", "Debit", "Credit", "Description" and "MyDate". I still need to check each one against the designer code before I rely on it. A wrong guess would swap one silent failure for another.

There are other ways to do this. I could look columns up by index, but that breaks as soon as someone reorders the columns. I could write a helper that searches the collection without regard to case, but that adds a layer only to cover inconsistent spelling. I could use the typed column fields the designer generates, but their names may differ from the column names and I would have to check each one. Matching the declared names is the smallest change, keeps every call site readable, and works the same on both runtimes. I am not changing the logic around these lookups: the balance test, the currency formatting, zeroing the other field, and the date format strings all stay as they are.

A few things must not be touched by mistake. The "creditfield", "debitfield" and "budgetfield" values compared against cell are this module's own markers, not column names, so they stay as they are. The Item(name, row) lookup uses the column Name, not its DataPropertyName. Sort strings on the binding sources, such as "date DESC", refer to data table columns, which is a separate matter. The same fix is needed in the form code for "Checked", "PaymentDebit" and "PaymentCredit", and I will search the whole project for any other lowercase lookups of grid columns. Any I miss will fail only under Mono, so they are easy to overlook on Windows.

On edge cases: the interest code reads row 0 of the transaction grid. It works only when that row exists, and the binding is now set up only once an account exists. Correct names do not change that condition, but I should confirm the path still behaves when an account has no transactions.

A test needs to run under Mono. It should check three things. First, with a positive balance in the top row and a valid rate, the interest box shows the balance times the rate divided by 100, then by 12, formatted as currency, and shows "0.00" otherwise. Second, pasting into the credit field sets debit to zero, fills credit from the clipboard and moves the current cell to Description, and the debit case mirrors this. Third, both date settings change the display format of the MyDate column. The same checks on Windows should show no change in behaviour.